The bat NPC's destination shuffle in B1NPC_Bat_Mulitple never picks the last candidate for any swap, so it never produces some orderings of destinations. Every remaining candidate should be able to land in each position, giving an unbiased shuffle and more varied bat movement.

The loop shuffles DestIndexCadidates by swapping the element at i with one at randIndex, drawn from UnityEngine.Random.Range(validIndex, DestIndexCadidates.Count - 1). The int overload of Random.Range excludes its max, so the last element is never drawn, which the existing comment admits: with 4 candidates randIndex stays in [i, 2]. The last candidate can never be swapped out of its place, so some orderings can never come out. The fix is to pass Count as the exclusive max, so randIndex covers [validIndex, Count-1].

I keep the lower bound as validIndex and change only the upper bound. I'm assuming validIndex tracks i, as the comment suggests, but I should check that. With one candidate left, Range(i, i+1) returns i and the swap does nothing. The comment needs updating too. A test should seed Random and confirm every candidate index, including the last, turns up in each slot across many shuffles.